The molds form in FrmIng03 misbehaves in two places. Clicking the "new" toolbar button does not fully clear the form, so values from the previously selected mold stay behind in the new record. When the molds grid changes selection, the handler can fail if the grid has rows but no current row, for example while it is being refilled or cleared. Also, the Estado and Propiedad combos are not reliably set to the selected mold's values. Starting a new record should give a clean form, and moving through the grid should always show the right Estado and Propiedad.

Today ToolStripButton1_Click calls iclsLlenaControl.limpiarControl(Me, False). It then enables mskTxtCod, disables TxbCodigo and sets TxbCavidad to "1" to prepare an INSERT. Fields from the last selected mold are still there afterwards, so the False mode is probably leaving some controls untouched, likely the combos or the nested controls. I need to check what the boolean means inside limpiarControl, but passing True looks like the fuller clear this case needs. The lines that come right after only set a few fields, so a full clear first is harmless.

DgvMoldes_SelectionChanged only checks RowCount > 0 and then reads DgvMoldes.CurrentRow.Index. SelectionChanged also fires while the grid is rebinding or clearing its selection, and then CurrentRow can be Nothing even though rows exist. That throws a NullReferenceException. Adding an IsNot Nothing check with AndAlso short-circuits the condition so nothing is read from a missing row. I prefer this to wrapping the body in a Try or detaching the handler during refresh. It covers every caller and keeps the existing structure.

The combo assignments work by looking up an id from the text shown in the grid through DevuelveValor. That call probably returns a String or Object. CmbEstado and CmbPropiedad are bound to tblconceptostk, whose ident column is probably numeric. SelectedValue compares with Equals, so a string "12" never matches a decimal 12, and the combo silently keeps its old value or shows nothing. Wrapping those two lookups in CDec makes the types match. I leave CmbProceso alone, since its key is procesos.clave and may well be text, but its binding type needs a look. One edge case is that CDec fails if the lookup finds nothing and returns an empty string. That happens when the grid text has no matching row. I should check what DevuelveValor returns on a miss before relying on this.

Tests should cover three things. Selecting a row sets CmbEstado and CmbPropiedad to the matching ident. Refreshing or emptying the grid raises no exception. Pressing the new button after selecting a mold leaves the text fields and combos cleared, apart from TxbCavidad being "1".